The theme's test suite repeats the same grey colour literals all over. Several test classes each keep their own private copy of the standard greys (the 59/59/59 text grey, plus 160 and 250), and other tests write out `Color.FromArgb(59, 59, 59)` inline. That duplication makes the expected palette easy to get out of step and hard to read.

I want one shared definition that every theme test uses. While tidying, some theory cases only repeat expectations that other rows already cover, and they should be trimmed so each theory stays focused.

In this file the common paint manager, list box, panel and group box tests each assert the foreground or text colour against an inline `Color.FromArgb(59, 59, 59)`. The popup-menu tests and `BackstageViewTests` each declare private static `Grey59`, `Grey160` and `Grey250` fields with identical values. These tests already inherit from `ThemeTest`, which holds shared helpers such as `Blank` and `Sized`. So the same palette lives in at least three places, written two different ways.

The natural home for these constants is `ThemeTest`, next to `Blank`, as protected static readonly fields. That lets every derived test class use them without redeclaring anything. I considered keeping the private copies and only swapping the inline literals here. That would still leave several copies that must agree. A separate constants class is another option, but it would add a type just for three colours when the base class already plays that role.

Once the fields are protected in the base, the private declarations in the popup-menu and backstage test classes have to go. Otherwise they would hide the inherited members and defeat the point. In this file, every inline 59-grey becomes `Grey59`. The other literals stay as they are: the white background, the 220 border and `SystemColors.ControlDark`. None of them match the shared greys. What a test checks must not change, so each replacement has to produce exactly the same ARGB value as before. Since `AssertColor` compares colours, a named field with equal components should behave identically. I'll check that `AssertColor` compares by value and not by name or known-colour identity.

Alongside this, I'm trimming theory rows whose expected values repeat another row. In the horizontal trackbar theory, `BottomRight` and `Sunken` expect the same 1 and 5 as `TopLeft`, and `None` expects the same 0 and 0 as `Centered`. The vertical rows are kept. The popup-menu and backstage theories get similar pruning of rows such as `Hovered`, `PressedWhenCaptured` and `Selected`. Each remaining row should still cover a distinct outcome, so no branch of the paint managers is left unexercised. I'll check that, because dropping a row that happens to be the only path through a `switch` case would quietly lose coverage.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions are what pin the behaviour. After the move, the whole theme test project should compile with no hiding warnings and should pass, with the same colours asserted as before.